The drill and campaign maintainer view model in the Marine Maintenance start area carries a long tail of using directives that nothing in the file relies on any more. Examples are the report service, router, action, event args, planning maintainer, report folder and editable language resources. The same clutter shows up across neighbouring view models. The wanted outcome is a header that lists only the namespaces the file actually uses, with behaviour left exactly as it is.

The file opens with a block of using directives, and a number of them look left over from earlier versions of this view model. The list includes the shared Base namespace, the framework Constants and Enums, the Vessel model, ReportService, Services.Interface, and the ViewModel Action, EventArgs and Router namespaces. It also covers the approval report folder, the planning maintainer view models and the editable language resources. The types this class still uses come from the shared contracts, the document and vessel enumerations, the drill campaign model and view model namespaces, messages, tabs, module navigation, services, menu and the start Data namespace. I plan to keep all of those.

I am only trimming imports, not editing code. A using directive changes nothing at runtime, so the risk is limited to compilation. If a type was in fact resolved through one of the namespaces I drop, the build fails. The subtler case is an extension method or an ambiguous simple name that a dropped namespace happened to resolve, which could bind differently. Extension methods are the main thing to watch, so before dropping Constants, Enums or Services.Interface I want the IDE's unused-using analysis, not a guess by eye. I am not converting anything to fully qualified names or aliases. The goal is simply a cleaner header.

The sibling drill and campaign file and several other start-area view models, including the JSA library, the inspection type editor and the port maintainer, have the same kind of stale imports. I will clean them in the same pass. There is no behaviour to test. The check is that the solution builds without new errors or warnings and that the existing tests still pass.